The discovery test suite still has a test that sends a simulated drive raw UDP datagrams (an 'R' message and a truncated "SDCT F") and expects silence. It proves silence only by waiting out a 500 ms receive timeout, and it bypasses the client manager the other tests use. Remove it and its now-unused imports, so the suite keeps testing the manager's behaviour only.

Right now DatagramThatIsNotARequestGetsNoReply starts a drive at 127.0.0.47 and opens its own UdpClient on loopback with a 500 ms ReceiveTimeout. It sends a RequestDeviceDetailsChange rewritten to MsgCode 'R', plus a six-byte "SDCT F" datagram, and asserts that Receive throws SocketException. It then sends a proper 'F' request and checks that the ResponseMessage comes back with 'R'. The "no reply" half only passes by sitting through the timeout, so each run costs at least half a second. It can also mislead: a reply that arrives late, or a socket error for some other reason, would look the same as silence. It is also the only test here that builds wire bytes by hand instead of going through the manager, as GotoBootMode and WaitFor do.

So I'm removing the test outright rather than shortening the timeout or moving it onto the manager. If ignoring non-request datagrams still needs coverage, it probably belongs beside the drive simulator's own message handling, and that still needs a look. Once the test is gone, System.Net.Sockets and System.Text are unused and can go too. System.Net stays because IPAddress and IPEndPoint are probably still used elsewhere in the file. The remaining tests and Dispose are untouched. Afterwards I'll run the suite to confirm it still builds and passes.